The summaries on the adapter's test classes start with opaque codes such as J13, J17 or S5. These point into some outside scheme that a reader of the tests cannot look up, so the codes add noise and can go stale. The summaries should simply say, in plain words, what each class exercises, so that the tests read on their own.

Today the XML doc summaries on ItemWindowTests, LabelMergeAttachTests, WorkflowStateTests and ItemCommandRuleTests carry reference tags. They are "J13 history, J14 differences…", "J12 label, J16 merge, J18 attach…", "J17 workflow states…" and "(S5)". The plain description after each tag already says what the class covers, so the tags only tie the tests to a numbering kept somewhere else. I could keep the tags and add a legend. That would make the tests depend on a document that may drift, and the tests should explain themselves. The simplest fix is to drop the codes and keep the wording, capitalising the first word where a code used to start the sentence, as in "History, differences, annotate…" and "Label, merge, attach to an issue…".

The same tags sit on the other test classes too: ActivationAndAddTests, BindUnbindSettingsTests, OpenFromSurroundTests, TrackProjectFilesTests, ExcludeAndIgnoreTests, RefreshTests, ProviderSwitchTests, CommandLineBuildTests and the rest. Those files need the same cleanup so the style stays consistent. I should also search the test project for any J- or S-numbered tags left elsewhere. Only comments change here, not test logic or the command ID arrays such as SingleItemCommands. No new test is called for, though the suite should still build and pass unchanged.